When this object is deactivated, the other object it controls should be switched off straight away, but today that does not happen reliably. If this object is deactivated before the delayed enable fires, the other object must also stay off rather than turning on later.

Right now OnEnable schedules EnObject with Invoke after DelayTime. OnDisable does not switch the other object off directly. It calls Invoke("DisObject", 0) and expects that to run on the next frame. The class's own comment says Invoke needs this component active. So an Invoke issued from OnDisable, while the component is going inactive, probably never fires, and the other object stays on. The comment also assumes a pending EnObject is dropped on deactivation, but that is implicit rather than guaranteed by this class.

I will make OnDisable call DisObject directly and call CancelInvoke("EnObject") first. That way the disable is immediate, and a delayed enable that is still pending cannot turn the other object back on later. I will reword the comment so it no longer talks about a next-frame disable. A test should check two things. First, deactivating this object turns the other object off in the same frame. Second, enabling and then disabling this object within DelayTime leaves the other object off once DelayTime has passed.